In UpdateShopPopup, the loop that builds the list of item sets to offer tracks its exclusion decision in a local named `flag`. That name does not say what it means. Readers should be able to tell at a glance why a set is left out, with behaviour unchanged.

The loop walks `list`, casts each entry to ItemSetTable, and marks it with a boolean when its key is "P_SET_1" or when any of its `itemkeys` is already in the inventory according to `DataManager.isInvenItem`. Only unmarked sets get their key added to `_list`. The boolean carries that whole decision, yet it is called `flag`, so a reader has to trace every assignment to learn that true means "leave this set out of the shop."

I will rename it to `isExcluded` in its declaration, in both places it is set, and in the final check. I am not touching the logic: the special-case key, the early `break`, and the inventory check stay exactly as they are. I considered inverting it into something like `shouldShow`, but that would flip every assignment and the condition, which is more churn and more risk for no gain. The variable is local to the loop body, so nothing else needs updating. Any test should simply confirm that `_list` contents are identical before and after.